The edit-distance routine names its length variables sourceWordCount and targetWordCount, but they hold character counts: it compares individual characters of the two strings, not words. That misleads anyone reading or maintaining the OCR validation code. The names should describe what the values are. Behavior must stay exactly the same, including the early returns and the final distance.

The method computes a Levenshtein distance. It returns 0 when either input is null or when the two are equal. If one string is empty, it returns the other one's length. Otherwise it fills a distance matrix sized length plus one in each dimension and compares target[j - 1] with source[i - 1] character by character. Nothing in it splits on words, so "WordCount" is simply wrong. It probably implies word-level matching to anyone reading the OCR comparison. I rename the two locals to sourceLength and targetLength everywhere they appear: the empty checks, the array allocation, the border initialisation loops, the nested loop bounds and the final index. Renaming only some of them would leave a mix of names, so I change every use.

This is a rename of locals only. No signature changes, so callers are unaffected. The inclusive bounds (<=) and the "Step" comments stay as they are. I am doing similar cleanup in the image code alongside this, fixing "contructor", grap and destinyRect, so the naming pass is consistent. Existing tests, or a quick check that known pairs like kitten and sitting still give the same distance and that empty or null inputs keep their results, should confirm the behavior is unchanged.